In two routines of the convention UI, the meeting selector dialog is held in a variable named as if it were a progress form. The name is misleading when reading the code. The variable should be named for what it is: the meeting selector. Behaviour must not change.

In both AcionarRotinaInscricoes and AcionarRotinaRelatorioResultadoReuniao, a SelecionadorReuniaoDialog is created and stored in a local called progressForm. Mostrar is then called on it to get the chosen reuniao. Nothing about that object is a progress form, so the name suggests the wrong thing to anyone reading the flow. The mismatch is worse in the async report routine, where a real progress indicator might plausibly appear later in the method. I'll rename the local to selecionador in both places. That matches the Portuguese naming used elsewhere and says what the dialog does.

This is a local rename only. The dialog type, the Mostrar call and the null check on reuniao stay the same, so behaviour does not change. I should check whether any other later use of progressForm in these methods refers to this same variable. If one does, it has to change with it, or the code won't compile.